The game is still wired to the old Gardero API layer. Logout, the avatar and attribute cache handling in the settings popup, and calls in other screens all go through Gardero-named classes. The client now has to talk to the Zeeverse backend and its loaders. Every screen, including the settings view, needs to reach the Zeeverse API and loaders so that logout, cache clearing and cache-size display keep working.

Right now ViewSettings calls GarderoApi.Logout in LogOut. The cache-clearing method calls GarderoAvatarLoader.ClearFiles for "avatars" and GarderoAttributeLoader.ClearFiles for "attributes". SetSizeText reads the static size fields off those two loaders and formats them in megabytes. WaitForSize calls CheckSize on both loaders. The API layer is moving to Zeeverse-named types across the project: ZeeverseApi, ZeeverseAPIResponse, a ZeeverseContracts class brought in with a static using, a Zeeverse connection member, and ZeeverseLogin. This view has to move with it. Since it touches only static members, I can point each call at ZeeverseApi, ZeeverseAvatarLoader and ZeeverseAttributeLoader. The call shapes stay as they are: the entity string checks, the size / 1000f / 1000f formatting and the "abbr_mb" key. Keeping shims with the old names would leave two parallel API surfaces, so I won't do that.

I still need to confirm that the Zeeverse loaders expose the same static size, ClearFiles and CheckSize members. If a Gardero type is left somewhere, the build will catch it, because the other screens are moving in the same pass. A useful check is to clear each cache and see the size text refresh. After that, log out and confirm the popups close and the loading screen comes up.